The insulation drawn around the second flange of this valve is sized from the first port's flange. On components whose two ends have different flanges, such as reducing or mixed-rating parts, the flange-2 insulation cylinder has the wrong length and diameter. If port 1 is flanged and port 2 is not, a cylinder still appears over a flange that does not exist. Each end's insulation should be sized from that end's own flange thickness and diameter. Otherwise insulation models, clash checks and reports built from them are wrong.

In every style branch, the block marked "create insulation for Flange2" tests `flangeThick` against zero. It sets `sepDis` to `flangeThick + parInsulationThickness` and widens `flangeDiam` by twice the insulation thickness. Those are the variables the flange-1 block just above uses. The second flange's own dimensions are probably held in `flangeThick1` and `flangeDiam1`, which the port-2 data call should fill, so flange 2's cylinder simply copies flange 1's. This is a copy-paste slip, and it repeats in three places. Two are straight styles, where the cylinder runs from `parFacetoFace / 2.0` back along X by `sepDis`. The third is the elbow style, where it runs along Y from `-parFace2toCenter` toward the centre by `sepDis`.

The fix is to use `flangeThick1` and `flangeDiam1` in the zero test, in the `sepDis` length and in `newFlangeDiam`, in all three blocks. The cylinder placement and the `ObjIns_` index handling stay as they are. I could instead re-read port 2's data right before each block. But the file already keeps separate port-2 variables for this purpose, and re-reading would risk overwriting the shared fields that other outputs use. Before editing, I still need to confirm that `flangeThick1` and `flangeDiam1` are actually assigned from port 2 before all three branches. They must not be left at zero in any branch, and they must not hold another port's values.

Two edge cases matter. First, a port 2 with no flange: its thickness is zero, so the guarded block now skips the cylinder, which is the correct behaviour. Before, a flanged port 1 forced a spurious cylinder. Second, the reverse case, a flanged port 2 behind a plain port 1, now gets insulation where before it got none. For identical flanges at both ends, the geometry is unchanged. I should also scan the rest of the file for other flange-2 outputs that make the same mix-up.

A test should use a component whose two ports have different flange thicknesses and diameters. It should check, for each of the three styles, that the flange-2 insulation cylinder's length equals `flangeThick1 + parInsulationThickness` and its diameter equals `flangeDiam1 + 2 * parInsulationThickness`. It should also cover a flanged port 1 paired with an unflanged port 2, and assert that no flange-2 insulation output is produced.